The asynchronous property reads in the fire-camera mode control, such as listing the available temperature ranges, can crash or never report back. The callbacks handed to native code may be garbage-collected before native code calls them. Every requested result or error should reliably reach the caller.

Today `AvailableRanges` builds delegates with `PropertyACS.wrapOnReceived` and `wrapOnError` and passes them straight to `ACS_Property_Legacy_ListFireCameraTemperatureRange_get` with `NoContext`. Once the method returns, nothing managed probably holds those delegates. The runtime can collect them while native code still has the function pointers, so a late callback hits freed memory or is lost. The same pattern appears across the other ACS wrappers, so I am fixing it the same way everywhere.

`GC.KeepAlive` only covers the method body, which is too short. A static field would race between overlapping calls and leak. So I use a per-call `PendingCall` object. `Keep` roots both wrapped delegates, since only one of them will fire. `Answer` wraps the user callbacks so the call can probably drop its roots once either one runs.

One case needs a look. If `CheckExceptionStatus` throws because the request never started, no callback fires, and the kept delegates might never be released.

A test should force a full GC between starting the request and the native callback, and assert that `onReceived` or `onError` still runs exactly once.